The C# binding for ConstraintImplementation exposes nothing beyond construction and disposal. Managed code therefore cannot ask an implementation to prepare itself, check whether its last update was valid, or save and restore its light state through a StorageStream. Users need these four operations (prepare, updateValid, storeLightData, restoreLightData) callable from C#, with the same behaviour as the rest of the bindings.

Today the ConstraintImplementation class in the agx namespace only wraps its handle and disposes it. It carries no callable members, so managed code can hold one of these objects but do nothing with it. Some of the other wrappers being extended alongside it, namely PowerGenerator, Unit and agxLookupTable, get their methods in one style. Each member is public virtual and calls a native entry point on the P/Invoke class, named ClassName_method and taking swigCPtr. It then rethrows any SWIGPendingException before returning. I am following that style instead of inventing anything else, so overrides and native exceptions behave like everywhere else.

The new members are prepare and updateValid, which return void and bool, plus storeLightData and restoreLightData, which take an agxStream.StorageStream. Each stream argument goes through StorageStream.getCPtr, which probably maps a null stream to a zero handle, as RealVector.getCPtr does. Each wrapper calls an agxSWIGPINVOKE entry named ConstraintImplementation_*. I still need to check that these entries exist with matching signatures. A test should call each method on a live instance, check that updateValid returns a bool without throwing, and round-trip light data through a stream. It should also confirm that a native error surfaces as a managed exception.